When a request names a lane that has no entry in the configured lanes, creating the PIN pad passes a null configuration along. The result is an obscure failure instead of a clear driver error that names the lane. A missing lane should produce a meaningful PIN pad driver error.

The public Create looks up the lane with SingleOrDefault over masterConfig.Lanes.AllLanes and takes laneConfig?.PinPad. When no lane matches, or a lane exists without a PinPad section, pinPadConfig is null. That null goes straight into the private Create. The comment already admits that the private Create does not guard against it, so the caller probably gets a null-dereference somewhere deeper instead of something it can act on. Duplicate LaneIds still throw from SingleOrDefault. I am not changing that here.

I'll check for null right after the lookup and throw PinPadDriverException with the lane id in the message. Guarding at this point covers both the missing-lane case and the lane-with-no-PinPad case in one place. I'll also update the comment. A test with the "Null" config factory and LaneId 2 should assert that PinPadDriverException is thrown. That means the test file needs the exceptions namespace imported.